RuntimeModule should be usable as a runtime module controller and should support asynchronous disposal, so that callers can drive and tear it down through those contracts. At the same time, the emulator start call needs to keep up with the controller's current `StartEmulatorAsync` signature, which takes a `show` argument.

RuntimeModule currently derives from Module<BssStages.Visible> and implements IRuntimeModuleTestInterface and IRuntimeModule only. Callers that want it as an IRuntimeModuleController, or that want to dispose it asynchronously, have nothing to bind to. So I am adding both IRuntimeModuleController and IAsyncDisposable to the class declaration. That commits the class to the members those interfaces require. I still need to check whether matching members already exist elsewhere in the class, or whether Module<T> supplies a DisposeAsync. If not, I have to add them.

Separately, the emulator start path calls ctrl.StartEmulatorAsync(isAutomatedRestart: false) through WhenActive(_emulatorModule.Controller).AsyncCall. The controller's signature probably uses a `show` parameter now, so that named argument no longer compiles. I'll pass show: false. I'm reading that as a start that does not bring the emulator to the foreground, which I should confirm against the controller's definition. The surrounding ScopeInvalidatedException handling stays as it is. A test should verify that this path calls StartEmulatorAsync with show set to false. It should also check that the module can be resolved as IRuntimeModuleController and disposed asynchronously.